Weapon scripts look up the collision tags for boss body parts and walls on ObroVan, which is an unrelated class. Every weapon therefore depends on it just to read a tag string. These tags should live in a shared, neutral home, so weapons no longer need ObroVan.

Right now LandmineWeaponScript's OnCollisionEnter compares collision.gameObject.tag against ObroVan.TAG_BODY_PART to schedule the boss-hit explosion. It compares against ObroVan.TAG_WALL for the wall-impact branch. GrenadeWeaponScript, StickyBombWeaponScript, CornBombWeaponScript, Hadoken, Blowfish, Caltrops and others do the same. The only reason they reference ObroVan is to read these string constants. That couples every weapon to that class and makes the tags look like something ObroVan owns.

I'll move the tags into a dedicated GameConstants holder and point every weapon at it. That is better than leaving aliases on ObroVan, because a stale alias would keep the coupling alive. The string values must be exactly the same, or scene objects tagged in the editor stop matching. The landmine's trigger-once logic and velocity thresholds stay untouched. I still need to check for other ObroVan.TAG_* uses outside the weapons. A quick test should confirm that a landmine still triggers on a body part and still plays its wall sound.